In the scene built for tests, every "new" badge is active from the moment it is created. That covers the new-world icons on the world selector and the new-item markers for buying evolutions, upgrades, boosts, quests and the DNA buttons. So a fresh game already shows "new" everywhere, and tests cannot tell whether the game scripts really switch a badge on. Badges should start hidden, as they do in the real game.

Right now the scene builder makes each GameObject field through Make, which calls Obj(name, owner) with nothing about whether the object is active. The `icoNewWorld` array comes from Kids(selector.transform, "icoNewWorld", 7) and is left as created. Every badge is therefore on from the start. Whatever the scripts do to show one, a check on a badge passes or fails the same way, so the test reflects nothing the scripts did.

I handle two cases. The seven `icoNewWorld` children are made in bulk, so I turn them all off with Array.ForEach right after they are built. The single badges are made through the generic GameObject path in Make. There I keep a small set of names: icoNewBuyEvo, icoNewUpgrades, icoNewBoost, icoNewQuest, boostDNANewIco and goldDNANewIco. Obj is then asked to create those inactive, and every other GameObject stays active as before. A name set is better than guessing from a pattern, because the names have no shared affix. A test should check that these badges start hidden on a new game and come on only when the scripts mark something new.